The test helpers play a level in a way no real player or device could. A tap is one frame of touch, then nothing, with no lift reported. The intro's Continue is pressed before the game ever shows the button. The ride to area 1 is a fixed wait. Taps should look the way a device reports them. Continue should be pressed only once it is visible. The ride should end when the area actually opens. That way the tests exercise what players really do.

Right now Tap sets one Began touch, steps one frame, and clears the touches, so a tap never ends in an Ended phase. RideToArea1 calls Game.ContinueGame straight away and then runs a fixed nine seconds. The game is being changed so the Continue button appears only after the detail text has had time to type out. Shooting is also meant to fire when a touch begins on the button, so a finger held down fires once. Under that behaviour, the fixed waits and instant presses no longer hold. I make Tap keep the finger down by running the host for 4/60 of a second, then report an Ended touch and step once.

Pressing Continue needs to wait on the real state. I add a helper that runs until ContinueGameBtn is active in the hierarchy, and only then presses it. RideToArea1 uses it, then runs until GameManager.sendAlert rather than counting seconds. Tests that called ContinueGame directly switch to the helper. One test's manual wait and press go away, since RideToArea1 now does both. Tests should check that the button stays hidden early and shows later, and that one tap fires one shot.